The launcher tests are harder to read than they need to be. In the window test, the loop variable over plain label texts is called "link", and the folder tests compute the expected "KiemThe" path by hand even though a local variable already holds it. The play tests use a helper named just "Game" that actually builds a folder containing a game executable. The shared window-opening helper is also more visible than the test classes need. I want clearer names and no repeated expressions, with test behaviour left exactly as it is.

The layout test loops over strings such as "TRANG CHỦ", "TIN TỨC GIANG HỒ" and "0%" and looks each one up with Find<Label>. The loop variable is called link, but the "0%" entry alone shows these are just label texts. The next loop over buttons already names its variable button, so I rename this one to label to match. In the folder tests, `named` is declared as Path.Combine(Temp, "KiemThe"). Two asserts still rebuild that same path inline: one on FolderAt(Temp) and one on folder.Text after the "CHỌN" dialog. I switch both to `named`. The values are identical, so each assertion means exactly what it did before, and the test now reads as "a folder without the game resolves to the named KiemThe folder."

In the play tests, the helper Game(script) creates Temp/KiemThe/user, writes game.exe with the script into its parent folder, and returns that folder. FolderWithGame describes the return value better, so I rename it and update both call sites. Open() is internal on the base class; private protected keeps it usable from derived test classes such as PlayTests while hiding it from the rest of the assembly. Any caller that is not a subclass would then fail to compile, so I still need to check that no such caller exists, and probably none does.

I add no new tests. The existing ones should pass unchanged, because every expected value and every helper's behaviour stays the same. Only names and visibility move.